The round-trip test for the part savers covers materials, blocks, settings, naming, selection groups and user parameters, but never checks shapes. The shape saver does not build as it stands: its write helpers use a stream they are never given, it builds shapes from the base type, and it needs marker constants that do not exist. Shapes should save and read back as their own concrete types, and a test should prove it.

The shape saver rebuilds each record by calling new ShapeBase on the SaveGroupInfos. That flattens every shape into the base type, so a saved ShapePoint comes back as something else. Writepredefineshapes and Writeedges open a BufferedStream on a stream variable that is not one of their parameters. They also call GetDatas on predefineshapebase and Edge, and those static methods probably don't exist. The marker constants they use (F_I_predefineshape_W, F_I_edge_W) are also missing from SavingInfos. I'll add those constants, plus F_I_Shape_F and G_I_Shape_W for the shape block. The stream becomes a parameter. Reading goes through CreateObject, so each record comes back as the type that was written. I'll also add one shared GetDatas to SaveGroupInfos that joins Create(o, null) records with newlines. That is better than writing a GetDatas on every class.

In the existing round-trip test, I'll save a single ShapePoint at (1, 2, 3) through SaveShapes, passing null for the predefined shapes and the edges. Then I'll read it back with ReadShapes. The test pins down two things: exactly one shape comes back, and it is a ShapePoint, not a bare ShapeBase. The nulls also cover the guarded path where only the markers are written. I'll widen the comment above the test to mention shapes.